The press tracker's note method takes a boolean called "held", but it has nothing to do with whether a button is held. It decides whether the press should record a press time. That name clashes with the inputs' own Held direction property. A comment in the InputUtils input also calls it the tracker's "held flag", which misleads anyone reading the call sites. The actions field there is named just "_a". I want these names to say what they mean, so the toggle-versus-action timing rule reads correctly. Behaviour must not change at all.

PressTracker.Note currently takes a device and a bool named held. A null device makes it return at once. Otherwise it updates the gamepad/device tracking. Then, only when held is true and PressLocalMs has no value yet, it reads device.lastUpdateTime and keeps it if it is positive and finite. So the bool really means "this press counts for timing", and only the first such press in a frame sets the time. Callers pass false for the toggle (the M key and the pad toggle in FallbackInput, and the Toggle action in InputUtilsInput). They pass true for the action button, the direction edges, and extra-hat presses.

The trouble is the word. Both input classes expose a Held property of type Dir, which is set from IsPressed/isPressed in the same methods that call Note. A reader seeing Note(device, held: true) beside Held = d naturally assumes the two are linked, and they are not. The comment above TogglePressed/ActionPressed in InputUtilsInput makes it worse. It says the toggle is noted with timed false and the action with timed true, "passed to the tracker's held flag". That mixes the two words in one sentence.

I'll rename the parameter to timed, matching both the comment's own wording and the "Only the first timed press in a frame sets the time" comment already inside Note. Then I'll change the InputUtilsInput comment to say "timed flag". I could instead split Note into two methods, one that records time and one that doesn't, or invert the flag. Splitting would repeat the null check and the device-change logic, and inverting would churn every call site's meaning for no gain. A straight rename keeps the semantics bit-for-bit identical, and that is the point here.

Every caller I know of uses a named argument (held: true / held: false), so renaming the parameter breaks them at compile time. That is helpful, because the compiler will list each one. I need to update FallbackInput's keyboard toggle, Space/Enter action, pad south button, pad toggle, extra-hat press and its Read helper. In InputUtilsInput, I need to update its Read helper and the extra-hat press. Other files that call Note probably exist and still need a look. Any positional call would compile unchanged and keep working, but I'd rather make those named too if I find them. I must keep each true/false value exactly as it is, especially the false on both toggle paths.

While I'm in InputUtilsInput, I'll rename the field _a to _actions. The constructor parameter is already actions, and a one-letter field makes lines like IsDpad(_a.Up, "up") harder to scan. This touches the Poll reads, the WasPressed calls, the label-building code with its D-Pad check, and the per-direction fallbacks. These are purely mechanical edits, and I'll leave the label strings and fallbacks ("not bound", "A"/"Space", "-", "W"/"A"/"S"/"D") untouched.

A test should pin down that the behaviour survived the rename. A toggle press must not set PressLocalMs, while an action or direction press must. When two timed presses arrive in one frame, the first one's time must be kept. A null device must change nothing. A device with a non-positive, NaN or infinite lastUpdateTime must leave the time unset. Asserting these through both FallbackInput and PressTracker directly should catch any accidentally flipped argument.